The OracleDbType member for variable-length strings is called VarChar, which doesn't match Oracle's actual type name VARCHAR2 or what people coming from other Oracle providers expect to type. Please rename it to Varchar2 everywhere it is used: parameter defaults, DbType mapping, derived parameters, designer-generated code, and parameter descriptions. Users should write OracleDbType.Varchar2, and serialized designer code and descriptions should show Varchar2.

Today OracleParameter starts with oracleDbType set to OracleDbType.VarChar, and ResetDbType puts it back to that value. The two mapping switches also use VarChar. The one that goes to DbType sends VarChar, along with NVarChar, Clob and the others, to DbType.String. The one that comes from DbType sends AnsiString, String and Xml back to VarChar. The behaviour is fine; only the name is wrong. So the work is a straight rename of the enum member to Varchar2, with no change to any mapping. Keeping VarChar as an obsolete alias would leave two spellings in IntelliSense. It would also make the designer serializer and the Describe-style output pick one of the two names unpredictably. I'll rename it outright.

Every reference outside this file has to follow. The command builder adds placeholder parameters as VarChar and uses VarChar as the fallback for unknown data types. The design-time value cell defaults to VarChar too. Any other uses elsewhere in the project still need a search. Since the enum's name shows up in designer serialization and in parameter descriptions, the expected strings in tests change as well. They become "empno Varchar2 Input = 7499", "b Varchar2 Input, a Varchar2 Input", and the serialized OracleLoaderColumn line.

Tests should pin down four things. DeriveParameters on plain text produces Varchar2 input parameters. Editing a command in the designer describes parameters with Varchar2. "Create Columns" serializes ENAME as OracleDbType.Varchar2. A DbType.String round trip through OracleParameter still lands on Varchar2 and back to DbType.String.